The local list in TournamentClaimOldPopUp's claim flow that collects the crystals granted as a tournament prize is named acquireCrystalDatas. The name reads awkwardly and hides that these are the crystals rewarded by this claim. Rename it so the reward logic reads clearly, and keep behaviour unchanged: the same gems, crystals and skill points are granted and shown in the reward effect.

Right now the claim method looks up the prize setting for the player's tier and rank and adds the gem reward. It then builds a list called acquireCrystalDatas, draws and acquires one random new crystal per unit of crystalRewardAmount, and appends each one. That list is handed to UIManager.Instance.ShowReceiveTournamentRewardEffect together with the gems and the combined skill point total. The name mixes the verb "acquire" with the already plural-feeling "Datas", and it says nothing about the list's purpose. Calling it rewardedCrystals states exactly what it holds.

The variable is local to this method. It is declared once, appended to inside the loop and read once at the effect call, so renaming those three places covers it, and no other file is involved. I'm keeping the CrystalData type and the call order as they are, including AcquireCrystal running before the add. Behaviour doesn't change: a zero crystalRewardAmount still gives an empty list. Nothing new needs testing, but existing coverage of the claim should still pass, with the effect receiving the same crystals that were acquired.